Right now the enemy AI runs on every networked instance, not only on the server. On clients it patrols and chases on its own, so it drifts away from the server's version. The enemy should be driven only by the server, and clients should leave it alone.

EnemyMovement's Start sets the patrol speed and moves into the Idle state. Update switches on CurrentState every frame. Neither checks whether the instance is the server, so a client copy runs its own state machine, picks paths, and fights whatever the network sync sends. The simplest fix is an early return on !isServer at the top of both Start and Update. The component can stay enabled, and other networked code still sees it. I prefer this to disabling the component on clients, which could skip logic that is meant to stay. Something else probably still needs a look: other enemy callbacks may also set state and could need the same guard.

The existing test for a non-local player's camera runs only one frame. I'll widen it into a client scenario: isLocalPlayer false, the enemy's isServer false, and a player placed at (4, 0, 4). Then I run for 10.5 seconds, long enough that a server enemy would likely have reacted. The test should pin down that the virtual camera stays off, the enemy state reads Idle, and the agent has no path.